Sorting catalog values by Kxxx5 or Kxxx6 gives unstable, inconsistent results. The comparer says every pair is "less than" the other, which breaks the sort contract. It should instead treat those values as equal, because these fields cannot be compared meaningfully: the unit is sometimes text and sometimes a number. That gives well-defined behavior.

The comparer switches on EnumWeldetroCatalogValuesSortFor. For Kxxx4 it uses an ordinal String.Compare. For Kxxx5 and Kxxx6 it returns -1 unconditionally, and the comment says unknown keys do the same. A constant -1 means compare(x, y) and compare(y, x) both claim x < y, which violates the comparer contract. Sort routines can then produce arbitrary orders or possibly complain about an inconsistent comparer, depending on the sort used. The comment gives the reason these keys aren't really compared: their unit is sometimes text and sometimes a number.

Returning 0 for Kxxx5 and Kxxx6 keeps the decision not to compare them but makes it consistent: all elements are equal, so the order is simply unspecified. An unstable sort may still reorder them, but without contradiction. I'm not trying to build a mixed text/number comparison here. The default branch for unknown keys keeps its existing behavior, so I'll narrow the comment to say only unknown keys return -1.

A test should check that compare(x, y) == 0 == compare(y, x) for both keys, and that sorting a list by either key doesn't throw.